The RoomType members that the chat serializer maps to and from the wire carry old names: DEFAULT, NOTIFICATION, OPEN_PROFILE_CHATTING, PRIVATE_LOBBY and MODIFICATION. They no longer describe the kinds of room the game has. The wanted names are CHANNEL, GUILD, PARTY, PRIVATE and GAME_DEFINED, in step with the renames of the message content and message type enums elsewhere. The wire numbers 1, 2, 3, 4 and 100 must stay exactly as they are. Clients and servers that already exchange these values must keep decoding the same room kinds.

Today the RoomType writer emits the field 1 header as a Variant and then maps each member to a fixed number. DEFAULT becomes 1, NOTIFICATION 2, OPEN_PROFILE_CHATTING 3, PRIVATE_LOBBY 4 and MODIFICATION 100. The header is already written when the value is checked, so an unmapped value throws through ThrowEnumException after it is in the stream. The reader switches on the same numbers in the other direction and throws on anything else. The numbers come from these mappings, not from the enum's underlying values, so renaming the members cannot move anything on the wire as long as each number stays with its member.

The enum itself is being renamed, so every reference here has to follow. DEFAULT becomes CHANNEL, NOTIFICATION becomes GUILD, OPEN_PROFILE_CHATTING becomes PARTY, PRIVATE_LOBBY becomes PRIVATE and MODIFICATION becomes GAME_DEFINED. The summary comment names the members at 1 and 100, so it needs the new names as well. I could renumber or rely on the underlying values, but that would break compatibility for no gain. I keep the explicit mappings and the throw-after-header behaviour as they are. ContentType and MessageType get the same treatment in the other serializer, and the RoomType declaration and any callers using the old names probably need updating too.

A test should round-trip every member and check that CHANNEL, GUILD, PARTY, PRIVATE and GAME_DEFINED encode as 1, 2, 3, 4 and 100. Decoding those bytes should give the same members back. An unknown number such as 5 should still throw on read.